A GarroRa test that drives a calendar and types into a card through a nested message loop can hang forever under Mono. The loop's quit can go to some other thread's window, so the loop never ends. The test should always finish, on Mono as well.

The test builds a bare `System.Windows.Forms.ApplicationContext` with no main form. A timer then steps through clicks on the calendar and a queued key typed at the end of Navn. When the steps are done the loop is told to quit. Under Mono, a context without a main form posts that quit to the window of whichever thread first created a window. In a test run that thread need not be this test's thread. So the quit message lands elsewhere and the loop spins forever.

The smallest fix is to give the context a main form: the card's own form, via `card.FindForm()`. Mono then posts the quit to that form, which lives on this thread. I prefer this to restructuring the loop or forcing window creation onto one thread, because it keeps the test's flow intact. I'll explain the Mono behaviour in a comment. One edge case is that `FindForm()` returns null if the card isn't parented in a form. The card probably does sit in a form here, which is worth confirming. Also, ending the loop may then close or affect that form, so I should check that later assertions don't depend on it staying open. The test should pin down that the loop ends and that typed gets its value.